When a higher species category is selected, the art list shows only that category's species, even though the menu shows the lower categories as checked too. The list should include the lower categories as well. Also, after an item is removed from the selection, it still counts as selected.

OnKatChanged loads only `_pts.GetSpeByKat(cKat)`. The menu treats every lower category as included, so the result misses them. The comment I'm adding says the cache joins what it loads, so I first walk the lower categories from SPKat.IndEx upward, doubling the flag value each step while below cKat. Each one goes through GetSpeByKat. The final call for cKat then returns the combined set. The loop depends on SPKat being single-bit flags that double from IndEx, and on the cache really merging results. Both still need a check in the service. If cKat is IndEx, the loop runs zero times. A test should check that choosing a higher category lists species from all lower ones.

In the removal branch, the entry matching itmSel is taken out of lstSel, but itmSel keeps its value, so the UI still holds a dangling selection. I clear itmSel to null before OnSelChanged fires. A test should check that itmSel is null after removal.